The header comment on the ribbon's colour popups file has lines of uneven length. A sentence breaks early after "A popup opening or closing", and the next lines run long. The comment should be rewrapped to an even width so it reads cleanly and matches the neighbouring headers being tidied. Its wording should not change.

Right now the file's top comment explains the colour table and stretch popups: hover previews through OnRequestColorLookupTableChange and OnSelectColorStretchType, a click selects via SelectColorStretchCommand, leaving resets with ResetToOriginalColorInfo, ColorChangeCommand shows what is selected, and ColorToolCommand opens a colour table tool or a red-green-blue one registered with the ColorMediator. The text is fine, but one line stops short at "A popup opening or closing" and the next ones are wrapped at odd points. So I'm only refilling the paragraph to the width the lines above it already use. I'm doing the same in the settings, raster-choice and raster-information headers.

I keep every word and every identifier exactly as it is. I also keep the "*" margin and leave the using directives alone. No behaviour depends on a comment, so there is nothing for a test to pin. The build just has to still compile, and a quick read should confirm that no words were dropped or repeated.